The handler that keeps the two end-balance boxes (MoneyEndBegin and MoneyEndEnd) consistent checks that both texts are numbers, throws that result away, and then parses the same texts again up to three more times. I want each box's text parsed once and the checked values reused. Behaviour should stay exactly as it is now, but the check and the comparisons should not be able to drift apart.

Right now the handler calls decimal.TryParse on sBegin and sEnd into one shared variable d. The second call overwrites the first, and neither value is used. After that guard it calls decimal.Parse on the same strings for the zero check on the end value and for the begin-greater-than-end comparison. This works only because both calls happen to use the same default parsing rules. If someone later gives TryParse a culture or number style, the guard could accept text that decimal.Parse then rejects with an exception. I'll give each string its own out variable, dBegin and dEnd, and use those for the zero check and the comparisons. The short-circuit || is fine here: we only get past the guard when both parses succeeded, so both variables are definitely assigned.

Nothing else changes. When the begin box is edited and is greater than a nonzero end, the end box is copied from the begin box. When the end box is edited, it is the other way round. A zero end still means no bound. Tests should check that a non-numeric or emptied box changes nothing, that a zero end leaves both boxes alone, and that both copying directions still happen.